The screen tests start the main scene without the object where lucky draws' boxes open, so a shop opened from the main menu can't be driven through its draws. The popup tests build that object by hand. Tests need one shared way to set it up, so the shop from the main menu can be tested.

Today the popup tests build the box object inline before they call TestEngine.MainScene. They create an inactive "BoxPos" GameObject, add a CBoxPos, give it Gold_Particle, Silver_Particle and Pull_New objects, and then activate it. Keeping it inactive until the three fields are set probably stops the component's start-up code from running before its particles exist. The screen tests make only a camera with an AudioSource before the main scene starts, so the draw boxes have nowhere to open. The new shop test also clicks through the shop's lucky offers and store from the main menu.

Copying the block a second time would let the two setups drift apart. So I am moving it into TestEngine next to MainScene as a static BoxPos method, with the same inactive-then-active order and the same object names. PopupTests then calls it in place of the inline block, and ScreenTests calls it right after the camera is made and before MainScene. It returns nothing, because the tests find the object through the scene. The shop test should check that the key counts show and that offers and larva can be bought from the main menu.